The info/confirmation popup has its OK and Cancel buttons wired up again every time the dialog opens. After it has been opened a few times, a single press of OK or Cancel runs CloseErrorMessagePopUpDialog once per earlier opening. Each press should close the dialog exactly once, no matter how often the popup has been shown. The same fix is wanted in the other screens that share this popup pattern.

Right now the method that shows the dialog subscribes anonymous delegates to the Click events of "btnInfoDialogOk" and "btnInfoDialogCancel" in hiddenMenu. Those buttons probably persist across openings. Every call therefore stacks another delegate that calls CloseErrorMessagePopUpDialog(true) or CloseErrorMessagePopUpDialog(false). An anonymous delegate cannot be unsubscribed later, because a new lambda is not equal to the one added earlier. So the fix is not simply to add a matching "-=".

I'll move each handler into a named instance method, one for OK passing true and one for Cancel passing false. Before subscribing, I unsubscribe the same method. Removing a delegate that isn't attached is harmless, so this works on the first opening too, and each button ends up with at most one handler. Clearing the whole invocation list isn't an option from outside the button's class, and I don't want to drop any handlers other code may have attached. The same pattern goes into the sibling forms that use this popup. A test should open the dialog several times, press OK once, and assert that CloseErrorMessagePopUpDialog runs once with true. It should do the same for Cancel with false.